Find in files has no place to collect its hits. Each editor's grid keeps its own hits, so nothing can list matches across the files of the current project. The Find and Replace pane needs every hit from every file gathered in one list, with each hit able to reopen its file at the match.

FindAndReplaceContext carries the phrase, the Regex and the FindingInFiles flag, but it has nowhere to put what a find in files turns up. The grid's FindAll fills only its own mFindResults. A pane that searches the project's target files one by one, likely through each editor's FindInFile, would then have to reach into every editor to pick up the hits. The context already travels through every FindInFile call, so I'll give it a Results list that accumulates hits across files. It will be a UrlList, with each entry a Url of the file whose Tag is the FindSelection. That is the same shape SelectFromUrl already reads, so activating a hit can hand the url back to an editor for display.

The list starts empty. The pane probably has to clear it before each search. GridView.FindAll must add to it alongside mFindResults. I also need CoreKit imported for UrlList.

The test should check that results from two files appear in order, and that opening one selects the right segment without a second editor appearing.